Interest listings can only be ordered by the existing criteria, ending with the version-date options. The entity model is gaining sort options for each interest field: id, code, name, description, pictures, scope, leaf/root/internal flags, level, parent interest, status, create and update date and user, transcode, and the MKP group, class, family, segment and commodity codes and names. Service callers cannot ask for any of these yet. The public interests contract should offer the same options under the same names, so clients can request them and they reach the back end unchanged. Existing values must keep their meaning.

The interests contract enum currently ends at VersionDateDESC. Every member carries an EnumMember attribute. On the entity side, the matching enum has explicit numbers that run up to VersionDateDESC = 29. It is gaining a block of interest-field members, from InterestId to InterestMKPCommodityName, with implicit values that continue from there. Until the contract carries the same members, a service caller has no way to express any of those orderings. The contract and entity enums would also drift apart.

I plan to append the same thirty names, in the same order, after VersionDateDESC in the contract. Each gets the same EnumMember attribute as the others. I could give the new names explicit numbers, or add a separate enum or a free-text field name. The file already uses one enum for all ordering choices, though, and the entity mirrors that one enum. Keeping the names identical means a name-based conversion between the two needs no new mapping table. If the conversion is a numeric cast instead, appending at the end keeps the old positions fixed. I still need to confirm that the contract's earlier members line up with the entity's 0 to 29, so the new ones land on the same numbers. I'll keep even odd names such as InterestParentInterest, whose meaning beside the Code and Name variants is unclear, exactly as the entity spells them.

Data contract enums travel by name. An older client that receives one of the new names will fail to deserialize it, so service and clients need to be updated together before anyone sends these values. The sibling scope enum and the directory contracts are being extended the same way in this round. The code that turns a sort value into a query probably falls back to some default for values it doesn't recognise. That sorting code still needs a look so each new member gets a real ordering.

Tests should serialize and deserialize every new member and get the same name back. They should convert each contract value to the entity value with the same name. They should also confirm that the existing members, VersionDateASC and VersionDateDESC included, still map to what they mapped to before.